When the login time limit runs out, the guard waits and then always asks for an automatic sign-out. That happens even if the user has since signed out or signed in again, and the wait keeps the guard loop blocked when the check is rescheduled. The sign-out should only fire for the session that is still current, and the wait should stop when the check is scheduled again.

Right now, when res.RemainingTimeLogin is greater than zero, the guard awaits Task.Delay for that many milliseconds. It then publishes UserSignOutRequestedMessage with the Msg_AutoSingOut text with no further check. The loop stays blocked for the whole wait. If the user signs out manually or gets a new token meanwhile, the old wait still ends in a sign-out request against the new session. A second scheduled check cannot pre-empt the first either.

I'll pass context.Cancellation into Task.Delay so that rescheduling ends the wait. A cancelled delay throws, so I need to confirm the surrounding code treats that cancellation as normal and does not log it as an error. Probably the code that reschedules is what cancels this token, but that needs a look. After the delay I publish only if AppSession.IsAuthenticated holds and context.Token still equals AppSession.Data?.Token. A plain authenticated check alone would still hit a re-signed-in user. Tests should pin three cases: no message after a token change, no message after cancellation, and a message when the session stays unchanged.